The album add/preview module has no way to start from an empty set of pasted objects. Objects left over from an earlier album, such as text boxes, arrows, shapes, clip pictures, balloons, measures and lead lines, can carry over into the next preview or add. Before it loads, the module should empty both the picture objects and the sketch (マメ図) objects, so that only the incoming album's objects appear.

The drawing objects of the whole album live in `cAlbumObjectDraw` as module-level arrays such as `m_colYokoTextBox(1) As Hashtable`. Each holds two tables: index 0 for the objects on pictures and index 1 for those on sketches. `cAlbumAddPreview` uses these shared collections, and this partial module has nothing that resets them. I want one private routine that walks every collection, from `m_colYokoTextBox`, `m_colTateTextBox` and `m_colArrow` through to `m_colLead` and `m_colAddLine`, and empties both slots. I still need to check that list against every `m_col…` that `cAlbumObjectDraw` declares, so none is missed.

I clear each table rather than assigning a new `Hashtable`, because other code may probably hold a reference to the existing table. A slot that is `Nothing` gets a new table, so later `Add` calls do not fail. The outer array is also allowed to be `Nothing`. Using `Math.Min(1, cols.Length - 1)` keeps a shorter array from going out of range. Arrays are reference types, so writing `cols(i)` in the loop updates the module's own array. The routine is private, so callers elsewhere in this partial module still need a look to make sure they call it before loading. A test should confirm several things after the call. Every listed collection should have non-null, empty entries at 0 and 1. A table that already existed should be the same instance, now cleared. A slot that was `Nothing` should be filled.